Comparing a text buffer against a char array through the CompareTo overloads in LorviTro.Txt throws NullReferenceException when the array is null. A null array should instead compare as less than the buffer, so callers can sort or compare without guarding every call first.

Today each CompareTo overload that takes a char[] first validates its offsets, and the four-argument one also validates count. It then reads array2.Length right away, so a null array fails with NullReferenceException, and the doc comment even says so. I want a null array to sort before any buffer, including an empty one, so these overloads return 1 for it. I make the null check come after the argument checks. A negative startIndex, arrIndex or count still throws ArgumentOutOfRangeException even when the array is null, and the existing throw paths keep their order. I update the summary to describe the new behaviour.

The overloads in the sibling type need the same treatment, both the three-argument and the count-taking one, so the two types stay consistent. Tests should check four things. Null gives 1 for an empty buffer and for a non-empty one. Null gives 1 at any valid offset. Negative offsets with null still throw. The count overload with a negative count and null still throws.